Several names in the game code mislead. Board.pack1 holds the level file list for whichever pack is loaded, not pack 1. HideAllows is a misspelling of "arrows". A few parameters elsewhere (islock, process, depth) mean the opposite of, or something other than, what they say. Rename them so the code reads truthfully and stays easier to maintain. Behaviour must not change.

Board.pack1 is a static string array of level file names. This play-scene handler fills it in three ways. In demo play it gets "level1".."level100". In normal play it comes from GetFileList(board.packName). Otherwise it is the single entry "level1". Board then reads it to load, advance and check levels. Nothing about it is tied to the first pack, so I'm renaming it to levelFiles everywhere it appears: here, in Board's LoadLevel, in the next-level check, in CheckLevels, and in the editor's OnEnterScene and its doc comment. HideAllows becomes HideArrows, and the call in the clear-popup flow goes with it. I'm not adding compatibility aliases, because these are internal statics and methods.

The same cleanup covers the inverted isLock in LevelWidget and LevelSceneHandler, which becomes isOpen. The comments that apologised for the naming can then go. PackageWidget's process parameter becomes progress, and EulerCycle's depth becomes start. All of this is pure renaming, so the conditions and bounds must stay exactly as they are, including the fallback where p-1 >= levelFiles.Length resets p to 1. Any remaining reference to the old names would break the build, so a full compile is the main check. After that, play through a level, use the next-level transition and demo play.